Decrypting with a token certificate throws instead of reporting an error when decryption fails. Separately, finding certificates by signer email misses matching certificates whose subject alternative name entries carry surrounding whitespace. Failures should report cleanly, and matching certificates should be found.

The decrypt path passes the result of Decrypt(cert, ..., out errStatus) straight into Encoding.ASCII.GetString. When Decrypt fails it probably returns null and fills errStatus. In that case GetString throws, and the caller gets an exception rather than the message in errStatus. I'll keep the byte array in a local and return null when it is null. That matches how the method already reports problems through errStatus, and it avoids inventing a new error string. I'll return null rather than string.Empty so callers can tell a failed decrypt from an empty plaintext. I should still check that callers cope with null.

In the certificate search, each entry of nameParts is compared with StartsWith("RFC822 Name="). The parts come from splitting the formatted name text, so entries after the first likely keep a leading space or newline, and those certificates never match. Trimming each part before both the StartsWith check and the Substring fixes this. Both calls must use the trimmed value so the offset stays correct. Tests should cover a failed decrypt returning null with errStatus set, and an email in a non-first, whitespace-prefixed entry being matched.